MyBallController has two redundant casts: an explicit float cast on the hitter's biggerTimes before Mathf.Pow in the knockback code, and an "as GraphNode" on the nearest A* node when the ball is repositioned. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the collision handler, tempJudgeScale comes from Mathf.Pow(1.414f, (float)tempBiggerTimes). Mathf.Pow takes floats, and an int converts to float implicitly, so the explicit cast adds nothing. In the repositioning method, the result of AstarPath.active.GetNearest(...).node is assigned to a GraphNode local with "as GraphNode". Assigning it without the cast must still compile, so the member is already assignable to GraphNode and the "as" is a no-op. Dropping both casts leaves the generated values identical.

I am not adding a null check on node or changing NNConstraint.Default. That would change behaviour, and this is only a cleanup. The surrounding comments on knockback scaling and respawn placement stay accurate. A test should confirm that the knockback impulse still scales as 1.414 to the power of biggerTimes, for example roughly doubling at biggerTimes 2. It should also confirm that the ball is still placed 0.2 units above the nearest node's position.